The TFS add-materials wizard opens a connection to the team project collection twice. The shelveset step has its own copy of the connect logic from the changeset step, including its own choice between the Visual Studio Online URL and the plain server URL, its own cache and its own error message. The two copies can drift apart, and a user who visits both steps makes two connections to the same collection. The shelveset step should reach the collection through the same connection the changeset step already holds, so there is one connection per wizard run and one place that decides how to connect.

Right now ChooseTfsShelvesetLogic has its own GetTFSServer. It reads ScmWizardData.TfsData and, if _versionControlServer is still null, calls TfsConnector.GetCollectionVersionControlServer. It passes FullServerUrl for Visual Studio Online and ServerUrl otherwise. It logs CANNOT_CONNECT_TO_SERVER when that call returns null, and keeps the connection only once it gets one, so a null result is retried on the next call. Its own doc comment says it works "as in the changeset step", which tells me this is a copy of ChooseTfsChangesetLogic's connect code. The refresh of the shelveset list is its only caller: it clears _shelvesets, asks for the server, and returns early on null.

I don't want to move the connect code into a shared static helper. The point is one connection per wizard run, and a static helper would still leave each step with its own cache. I'd rather hand the shelveset step the changeset step instance and call its GetTFSServer. Then the connection, the URL choice and the failure logging all live in the changeset step. The shelveset step keeps only its null check, and I can drop its _versionControlServer field, its error-message constant and its GetTFSServer. The constructor takes a ChooseTfsChangesetLogic and stores it in a readonly field. I keep _log because the constructor still creates it. I need to confirm that the changeset step's GetTFSServer is public and behaves the same way, including the null return on failure.

The constructor change breaks every place that builds the shelveset step. In the wizard's CreateSteps I'll create the changeset step once, add it, and pass that same instance to the shelveset step, keeping the step order as it is. I still need to search the project for other places that construct ChooseTfsShelvesetLogic, tests included, and update them.

On edge cases: both copies cache the first successful connection and never replace it, so sharing the cache doesn't change what happens if the user goes back and changes the server in the select-mode step. The only difference is that a stale connection is now shared between the two steps. If the shelveset step runs before the changeset step has connected, the call simply makes the connection. A failure is now logged through the changeset step's logger instead of the shelveset step's. A test should check that both steps return the same VersionControlServer instance. It should also check that a failed connection leaves the shelveset list empty without throwing.